The diary list and note detail pages mishandle several situations. Scrolling to the bottom takes two scrolls before "没有更多日记了" appears, and a bottom hit can start a second page load before the first has been handled. A failed list or note request leaves the loading indicators up for good, and deleting a note always reports "删除成功", even when the server refuses. Selecting the same note again after coming back does nothing. Returning to the list after posting shows "发布成功" again. These cases should behave correctly, and tests should cover each one.

In the diary list page, the bottom-of-list check advances startIndex by 12 and stops only when startIndex >= totalDiary. With 14 notes, the first extra page moves startIndex to 13, which is still below 14, so one more useless request goes out before the toast appears. The test needing two scroll actions reflects that. I'll instead stop when the next page would start past the total, startIndex + 12 > totalDiary. Nothing stops re-entry while a page is in flight either, and the ValueChanged handler is attached again each time the scrollbars are collected, so handlers probably pile up. I'll add a flag, set when a bottom hit requests a page and cleared when its reply is handled. I'll also detach the handler before attaching it again.

Neither request callback checks the status code. The list callback hands the body straight to diaryXML. The detail callback hands it to noteXML, where an error body makes XDocument.Parse throw and the progress stays shown. For a non-OK status, the list side should collapse LoadingText and both progress bars and clear the flag. The detail side should call gProgress.HideProgress and return. Delete shows "删除成功" unconditionally, so the message should follow the status. GoBack still runs without waiting for the reply, so the toast shows on the list whatever page is current. I keep that ordering and only make the text truthful.

Two navigation bugs remain. The item-selection handler leaves SelectedIndex set, so picking the same row after Back raises no change. Resetting it to -1 after navigating fixes that. The "add" branch runs on every arrival, including Back from a detail page, so it shows the toast again and removes two more back entries. Gating it on NavigationMode.New keeps it to the arrival after posting.

Tests should pin these down. The end-of-list toast should appear on the second bottom scroll. A note id the server rejects should leave no "(busy)" on the list and no "(progress shown)" on the detail page, and deleting it should toast "删除失败". Deleting an already-deleted note from the list should fail, too. Re-selecting a row after Back should open its detail, and Back from a fresh post's detail should not repeat "发布成功".